Several names in the UI and achievement code are misspelled or meaningless, which makes the code harder to read and search. The shared zero-scale vector in GameSupportUI is called "zezo", and the achievement data field is "archivnetType". Inside the achievement list setup, locals named "itemGird" and "copy" hide what they hold: an achievement item and a localized format template. The same problem appears in other popups and win-screen counters. I want these renamed to clear, correctly spelled names across every caller, with no change in behaviour, so future edits stop repeating the typos.

In AchievementControl, the close animation scales the popup to GameSupportUI.startScale, then to GameSupportUI.zezoScale. The setup loop over listAchi fetches each AchievementItem into a local called itemGird and calls CheckData. It then pulls the localized "AchieContent" + (i + 1) string into a local called copy and formats it with level1, level2 and level3 into content[0..2]. It picks the displayed text from levelDone, and finally sets txtName.text and the object's name from "AchieName" + (i + 1). Nothing in this is broken. The names are the problem: "zezo" is a typo for zero, "Gird" is probably a slip for grid, and "copy" suggests a duplicate when the string is actually a format template with a {0} placeholder.

I'm renaming instead of restructuring. The loop could be tightened, since levelDone 2 and 3 both format with level3 and the content array already holds the formatted strings. I'll leave that logic alone so this stays a pure rename that is easy to review. The local variables become item and template. Being locals, they touch nothing outside the method. The comment about {0} now fits the name template directly.

The zezoScale rename crosses files because it is a public static field on GameSupportUI. Renaming it to zeroScale means updating every user. That includes this close tween, the SpinWheel close tween, and probably other popups I still need to grep for. Any missed reference fails to compile, which at least makes an omission loud. The archivnetType to achievementType rename works the same way: AchievementItem.CheckData, the reward claim path and AchievementData's switch all read or write it. If this type is serialized by Unity on a MonoBehaviour or ScriptableObject, renaming a serialized field would drop stored values. I'll check whether it is serialized data or only set at runtime. AchievementData assigns it in code, so it is probably runtime-only. UIWarningHandle's tdy becomes startY and GameWin's counNum becomes shownCount, both private or local, so they carry no serialization risk.

Edge cases are minimal. Behaviour must stay identical: the same localization keys, the same 1-based offset, and the same formatting arguments per level. zeroScale keeps its Vector3.zero value. I'll make sure I don't accidentally swap template for the name string when setting txtName and name.

For testing, the project compiling is the main check. Beyond that, I'd confirm that opening the achievement panel shows each item's content text matching its levelDone and level targets, as before. Closing the achievement and spin-wheel popups should still shrink them to zero.